Doc comments aren't found for two kinds of members: a method that takes a multidimensional array (such as double[,] or int[,,]) and an implicit or explicit conversion operator. Looking either one up returns nothing, even though the compiler's XML file has its summary. Both should resolve like any other documented member.

BuildQueryExpr builds the XPath from the member's documentation ID. For parameters, TypeId handles any array type the same way: it takes the element's ID and appends "[]". A double[,] therefore becomes "System.Double[]", but the compiler writes "[0:,0:]" for rank 2 and more. Conversion operators are also a problem. Their ID ends in "~" followed by the return type, because overloads can differ only by return. The current query never appends that suffix, so the @name match fails. The fix has two parts. TypeId needs a rank check before the element-type branch that emits "0:" once per dimension. The query needs the "~" suffix whenever the method is op_Implicit or op_Explicit.

The declaringType and anyOverload flags are tempting to reuse here. A starts-with match would hide the mismatch but could also pick the wrong overload. The only caller passes false for both, so I'll drop their handling and record that in the summary. The tests should cover a rank-2 and a rank-3 parameter in one method, and an implicit operator looked up as op_Implicit, and each should return its exact summary text.